In two methods, the IAsyncResult returned by activityManager.BeginRead is stored in a variable named taskSize1. The name is misleading: the value is neither a task nor a size. A readable name should make the BeginRead/EndRead pairing obvious to maintainers. Behaviour must not change.

Each of the two methods builds a ReadSpecifier and calls activityManager.BeginRead with a callback that does nothing. It keeps the returned handle in taskSize1 and passes it straight to EndRead, so the read blocks. Nothing about that value is a size or a Task. It is the async result that ties EndRead back to its BeginRead. The name probably comes from copying code that dealt with something else. Either way it sends a reader looking for a meaning that isn't there.

I'll rename the local to readAsyncResult in both places and update the EndRead argument to match. Each variable is local to its method, so the rename can't reach outside it. The unused callback parameter, asyncResult, keeps its name. There is no behavioural change, so no new test is needed. A build and the existing read tests are enough to confirm the rename is complete.